When fewer than three characters are left to unlock, asking for the special offer popup should leave it closed. Today it is not reliably kept out, and repeated requests can leave a broken or empty offer open. I want every request to keep it out and leave no popup active.

In Popup_SpecialOffer's setup, when offeredCharacters.Count is below 3 it calls PopOut() but then keeps going. It sets hasCharacters to true and fills the character slots, even though there are not enough characters to fill them. Nothing also stops the base PopIn from running after the early pop-out. So a second request, or the show that follows setup, can bring the popup back. I'll return right after PopOut. I'll also override PopIn so it only calls base.PopIn when hasCharacters is set. Hiding the popup again after it is shown would let it flash open, so I prefer a guard at PopIn itself.

The test unlocks FROG, OCTOPUS and PENGUIN, which probably leaves only the alien. It then requests POPUP_SPECIALOFFER twice, waiting each time, and checks that Popup_SpecialOffer is never shown. The loop pins down repeated requests, not just the first one. At the end, UIManager.IsAnyPopupActive must be false, so nothing is left half-open.